A few names in the trend file reader describe the wrong thing, and that misleads anyone who maintains it. ReadPeriodicTrendSample takes a parameter called sampleCount, but it is the position of the current sample, used to work out its timestamp. In the routine that builds a format description, a variable called width is really the position in the description where flag characters get inserted. The names should say what the values mean. Behaviour must not change: the same timestamps and the same format descriptions as today.

ReadPeriodicTrendSample works out EventTime as header.StartTime plus sampleCount times SamplePeriod in milliseconds. The comment just above that line speaks of the index ("index 3 with a 500 ms period is 1.5 s after start"), so the value is plainly the sample's index and not a total. The name sampleCount invites a reader to think the time is taken from the number of samples, and someone could pass a count from the caller by mistake. I'm renaming the parameter to sampleIndex. Its type and position in the signature stay the same, so callers compile unchanged. I still want to check that each caller really passes the running index.

In the format description code, the local width starts at 2 and moves up by one after each flag insertion but the last: zero padding, then left justification, then exponential. Each StringMid call puts its character at that spot. So the variable is an insertion point, not a width. The name is also easy to confuse with WidthMask, which sits a few lines away and really does relate to width. flagPosition is the better name. The start value, the increments and the order of the checks stay the same. The throwing cases named in the comments also stay as they are: the negative repeat count when decimals exceed the width, and StringMid throwing. I'm not touching them here.

Nothing in this change should alter output. A test should still pin down that a periodic sample at index 3 with a 500 ms period is stamped 1.5 s after the start time. It should also pin down that format 0x0205 gives "#.##". The flag insertion cases should keep giving exactly the strings they give today.